A newly saved order has no SvcOrderOperate row of its own. Its bill records nothing in OrderOperateID, so the status steps have no operate row to stamp as the order moves through them. Each new order should get its own operate row, linked from its order bill, at the moment it is first saved.

Today AfterSaveNew saves every part returned by Parts() and copies their keys (HBillID, TruckBillID and so on) onto objOrderBill before calling SaveToDB(-1). Nothing creates an SvcOrderOperate row, so OrderOperateID stays unset. The order-job tests used to hide this: they built orders with raw SQL that inserted the operate row by hand. Once they save through TrkOrderBill instead, the status steps that update SvcOrderOperate flags probably find no row to write to.

I'll handle it right after the bill is saved. I insert a default SvcOrderOperate row, take its id from DB_GetInsertID, and write it back with an Update on SvcOrderBill keyed by OrderBillID. That avoids adding a new part class or touching the order bill's own save path. It has to run after SaveToDB, so OrderBillID already exists. The tests should check that exactly one operate row matches a saved bill, and that two orders saved one after the other get distinct operate ids, 1 and 2.